When an enemy splits into children, the children land at scattered angles all around the parent, below it as well as above. They should appear only on the upper half-circle around the parent, like the wave spawns meant to, so that placement is predictable.

In the split loop, each child gets `Random.Range(0.0f, 180.0f)` and that value goes straight into `Mathf.Cos` and `Mathf.Sin`. Those functions take radians, so the range is many full turns and the angle is effectively uniform over the whole circle. The existing comment even says so. The intent is clearly 0 to 180 degrees. The fix is to convert with `Mathf.Deg2Rad` at the point of drawing the value. I prefer that to narrowing the range to 0 to π, because it matches the degree convention that `waveData.spawnAngle` already uses elsewhere. I'll also rewrite the comment so it states what the angle now is.

The same mistake probably exists wherever a random spawn angle is drawn. That includes the nest's grow-back spawn and the wave generator's `spawnAngle == 1000` branch, so those need the same conversion. The distance `clacTransform` is untouched.

A test should spawn random-angle wave enemies and assert that each one's y sits at or slightly above the origin's y. Because sin is non-negative on 0 to π, that bound pins the upper half-circle.